The date input form does not compile. Its designer initialization code calls BeginInit and EndInit directly on the ErrorProvider, and those members are not reachable that way. The form should build again and initialize its error provider and masked date box exactly as before.

InitializeComponent creates a Container, an ErrorProvider and the MaskedTextBox. It then wraps the masked box's setup (location, the "00/00/0000" mask, name, size, tab index and a DateTime validating type) between this.errorProvider.BeginInit() and EndInit(). ErrorProvider implements ISupportInitialize explicitly, so those methods cannot be called through an ErrorProvider-typed reference, and the call sites fail to compile. The fix is to cast to ISupportInitialize at both calls, the same way the WinForms designer writes it. I won't add wrapper methods or drop the init bracketing, because the bracketing tells the provider to hold off until setup is done.

The cast needs ISupportInitialize in scope. It lives in System.ComponentModel, and since Container comes from there, the using directive is probably already present, but I still need to check. A useful test is simply that the project builds and that constructing DateInputForm runs without throwing.